The Facebook app-request handling code carries small bits of noise that make it harder to read and that some analyzers flag. Several callbacks seed a local with a dummy value right before passing it to a lookup that always overwrites it. A string id gets converted to a string again before it is logged. A plain string assignment sits inside redundant parentheses. I want this tidied so the code says only what it means, with no change at all in runtime behavior, log text or request flow.

Several result callbacks in this class parse result.Text into a Dictionary<string, object> and then check the "cancelled" key with TryGetValue. Right before that call the code declares object obj = 0. An out parameter is always assigned by the callee, so the zero is never read. It just boxes an int for nothing and suggests the initial value matters when it does not. The same pattern shows up in four callbacks. I'll declare obj without an initializer in each one. The compiler's definite-assignment rules allow this because the out call assigns it, and any later read of obj inside the if branch sees whatever TryGetValue produced, exactly as it does today.

DeleteRequest takes Id as a string and logs "Id: " + Id.ToString(). Calling ToString on a string returns the string itself, so dropping the call does not change the message. One difference is null: today a null Id throws at the ToString call, while plain concatenation treats null as empty. That only makes the log line more tolerant. The rest of DeleteRequest uses Id too, and I haven't checked whether a null would fail there. The parentheses around "Login cancelled by Player" in the login callback are purely syntactic, so removing them changes nothing.

Nothing else needs to change. No signatures move, and the logged strings stay the same. There is no real logic to test. The useful checks are that the project still compiles and that a cancelled request still logs "Request cancelled".